The confidence validation rule in the auto-process pre-processing stage ignores its SkipIfNoConfidenceLevel setting. When a field has no metadata, or no confidence value, the rule always passes. Users who switch skipping off, and so expect such fields to fail, still get them through. The rule should defer to that setting whenever there is no confidence information. Separately, a field with no validation rules configured should pass cleanly rather than depend on a null-forgiven enumeration.

Right now validateConfidence returns true in two cases: when fieldMetadata is null, and when the confidence attribute is missing or has an empty value. The caller in iterateValidators already handles a null result by falling back to confidenceFieldValidation.SkipIfNoConfidenceLevel. The comment there even notes that validateConfidence returns true rather than null. So the fallback never runs, and the "nothing to check" case always passes no matter what the rule is set to. The fix is to return null in those two early exits so the caller's existing branch finally decides. I'm leaving the unparsable-attribute path alone, since its comment says a present but unparsable value fails the field. I'll also rewrite the caller's comment so it describes the new behaviour accurately.

The other way to fix this would be to pass the skip flag into validateConfidence and decide there. But the nullable return and the caller's fallback already express that contract, so it's cleaner to honour it than to add a parameter.

While in iterateValidators, I'm adding a guard for a missing rule list. The foreach enumerates FieldValidationSettings?.Rules?.Where(...) with a null-forgiving operator, which throws when the settings or rules are null. If either is null, I'll log that validation passed and return true.

Tests should cover four cases. With metadata absent and SkipIfNoConfidenceLevel both true and false, the result should follow the flag. The same should hold when the attribute is absent or its value is empty. An unparsable value should still fail. A field with null settings or rules should pass without throwing.